When a route comes back with an empty but non-null Averages list, the driver statistics view keeps showing whatever Statistics it held before, and the "no stats to display" indicator is never shown. It should clear the old statistics and show the no-stats state, so users don't see stale data from a previous route.

Right now, when route.Averages is non-null, the Statistics list is only rebuilt inside the Count > 0 branch. There inflatedStatistics is built with _averagesFormatter.GetForType for each average, including LongFuelTrim, and then assigned. An empty list falls through. Statistics keeps its previous contents, NoStatsToDisplayVisibility is never touched, and the summary fields after the check are still filled. That means a route with no averages can display another route's numbers. I'll add an else branch that assigns a fresh empty ObservableCollection<DriverStatisticsModel> and sets NoStatsToDisplayVisibility to true. I'll also update the comment above the check so it describes the new behaviour.

A null Averages still skips the whole block, and I'm not changing that. I should check whether the Count > 0 path resets NoStatsToDisplayVisibility to false. If it doesn't, the flag could stick after an empty route, and that probably needs a look. A test should load a route with averages and then one with an empty list, and assert that Statistics is empty, the flag is true, and the summary fields are still populated.